In the multi-sample comments page, InitializeCulture reads the session's culture name into a local variable called `str`, which says nothing about what it holds. It should carry a descriptive name, matching the naming cleanup happening in related files, so the culture setup reads clearly. Behaviour stays the same.

Right now InitializeCulture pulls Session["CultureName"] into a string named `str`. It changes neither thread culture if that value is null or empty. Otherwise it sets the thread's CurrentCulture through CultureInfo.CreateSpecificCulture and its CurrentUICulture through new CultureInfo, then calls base.InitializeCulture. The only problem is the variable name: `str` hides what the value means. Renaming it to `cultureName` makes the intent plain. That also matches the same rename in SetCurrentCulture, where `temp` becomes `cultureName`, and the DataSet `dt` becoming `dsStandardResults` in the standard results control.

This is a rename of one local variable, so the cast, the empty check, both culture assignments and the base call all stay exactly as they are. I am not changing behaviour, for example wrapping culture creation in error handling, because that is out of scope for a naming pass. Nothing outside the method refers to the local, so no other code needs to change. No new test is needed. At most, existing behaviour should still hold: a valid session culture sets both thread cultures, and an empty one leaves them alone.